The freeze trap's trigger code still uses placeholder local names. The cast results are called `array` and each unit found is called `component`, and the same kind of placeholder naming shows up in related unit code such as the monster's collision and step handling. This makes the effect logic slow to read and easy to misread when someone changes it. I want these locals given names that say what they hold, with no change at all to gameplay behaviour.

Today the trap builds a point at ground height from its own x and z. It sphere-casts there with its SphereCollider radius against Masks.ArmyEnemies and returns early on a null or empty result. Then it loops over the colliders, and for each one that has a BaseUnit it applies the freeze through AbilityUtil.ApplyAbilityFreezeEffectOnEnemy and plays Icicles at the unit's position. The icicle scale is the monster or the minion value depending on IsMonster. The logic is fine. The problem is only that `array` and `component` say nothing about what they hold, so I'm renaming them to `hits` and `unit`. The same treatment goes to the other unit scripts that change with this, such as the collision handler, cooldown reduction and stepped-on damageable in BaseMonster.

This is a pure rename. I'm not taking the chance to restructure anything. I leave the early return, the `null == unit` check and the per-collider GetComponent call as they are, so behaviour stays identical: the same cast, the same null and empty guard, the same call arguments in the same order. I'm also not changing how allies are filtered, which the comment leaves to AbilityUtil. `collider` keeps its name because it is already clear. Each renamed local has to be replaced at every use, so nothing stale is left behind and the code still compiles. No new test is needed. Any existing check of trap behaviour should still pass: units inside the radius get frozen and get icicles at the right scale, and an empty cast does nothing.